Two methods in this USB utility class, GetUSBPortStatus and IsFlashstrapRadio, each contain their own full copy of the code that opens a hub's device path, queries a port's connection information and cleans up afterwards. Any fix to that querying, such as buffer handling, handle cleanup or the minimum-length check, has to be made twice and can easily drift apart. Please consolidate it so both methods share one implementation of the hub query. Their public signatures, return values and out-parameter results should stay exactly as they are today.

Today both GetUSBPortStatus and IsFlashstrapRadio build the hub path the same way: they prefix the instance ID with \\?\, replace its backslashes with '#' and append UsbHubInterface. Both then call CreateFile, bail out on INVALIDHANDLEVALUE, allocate ConnectionInformationSize bytes of unmanaged memory, zero it, write the port number at offset 0 and issue IOCTL_USB_GET_NODE_CONNECTION_INFORMATION. Both reject the reply if the call fails or if fewer than ConnectionStatusOffset + 4 bytes come back. After that they diverge. GetUSBPortStatus reads the status field. IsFlashstrapRadio also requires DeviceConnected and then sets mtiDetected from whether the 16-bit value at DeviceReleaseOffset is zero. Each frees the buffer and closes the handle in its own finally block.

I want one private helper that takes the hub instance and port and hands back the connection information. The callers then only interpret fields. One option is to have the helper return the unmanaged IntPtr, but that leaves every caller responsible for freeing it, which is what I want to get rid of. So the helper copies the whole ConnectionInformationSize buffer into a managed byte[] before freeing the memory and closing the hub in its finally block. The callers read from it with BitConverter.ToInt32 and ToInt16. On Windows these are little-endian, like Marshal.ReadInt32 and ReadInt16, so the values come out the same. The helper keeps the same returned-length check. The DeviceConnected check moves out to IsFlashstrapRadio, because GetUSBPortStatus must still report statuses other than DeviceConnected.

The DeviceReleaseOffset read needs care. The length check only guarantees the bytes up to the status field. Today, if the driver returns fewer bytes, the device-release bytes are still zero from the initialization loop, and mtiDetected becomes true. I copy the full ConnectionInformationSize rather than just `returned` bytes, so those zeros carry over and that behaviour stays identical. If I copied only `returned` bytes, the later read could fall outside the array.

Exception behaviour has to stay the same as well. IsFlashstrapRadio currently wraps only CreateFile in a try that turns DllNotFoundException into false. GetUSBPortStatus has no such guard. In IsFlashstrapRadio I'll wrap the helper call, together with the status check, in that same try/catch. The native calls inside the helper can then still produce a DllNotFoundException, and it is still turned into false there. GetUSBPortStatus calls the helper unguarded, as before. Wrapping the whole helper is slightly broader than wrapping just CreateFile, but the only exception caught is DllNotFoundException. Any native call failing that way means the same thing, so the outcome doesn't change. The devicePath parameter is unused in both methods today, and I'm leaving it alone because the signatures must not change.

Nothing outside these methods should need to change. The helper is private, and both public signatures stay as they are. I should still look at who else in the project touches ConnectionInformationSize, ConnectionStatusOffset or DeviceReleaseOffset, in case another copy of this pattern exists that ought to use the helper too.

A test needs a way to fake the native calls, which probably means whatever seam the project already has for P/Invoke, if any. It should pin down these cases. GetUSBPortStatus returns false and leaves status at NoDeviceConnected when the hub can't be opened or the reply is short, and it passes through non-connected statuses with a true result. IsFlashstrapRadio returns false for any status other than DeviceConnected. It sets mtiDetected true only when the device-release field is zero, including the short-reply case where that field was never written. It still returns false rather than throwing when the native library is missing.